Constructing a second address validation helper overwrites the address and account of every earlier helper, so the first helper then validates the wrong address. Each helper should validate only the address it was created with, so that two helpers can be used side by side.

Right now AddressValidationHelper keeps account and Address in static fields. ValidateAddress builds the request at call time through CreateAddressValidationRequest, so whichever helper was constructed last decides what every instance sends. The doc comment even says so. The cause is plainly the static storage. The static helpers SetWebAuthenticationDetail, CreateAddressValidationRequest and SetAddress read that state, so they have to become instance methods too. I'm not copying the address into the request at construction time, because that would still leave the shared account in place and would only hide the problem. I'll also reword both comments. Other code in the project that may call these statics needs a look.

The test builds two helpers, Boise through the default constructor and Denver through the overload that takes false. It validates the first only after the second exists and checks each standardized city. That also covers both constructors.